The plaque record printout does not match its page layout. A page has room for six checks, but the printout still counts five checks per page. So six checks spill onto a second page, and a check can be printed twice, once at the end of one page and again at the start of the next. Each page should carry six checks, and each check should appear exactly once. Six checks should fit on one page, and a seventh should start the next page. This matters because staff file these sheets and should not see duplicated or misplaced records.

Right now the print handler in MainForm asks for another page while `curPageNumber * 5` is less than the count of RecordList24. Report24 picks the record for each block on the page with `(curPageNumber - 1) * 5 + i0`. The page has six blocks, so with a step of five, page two starts one record early and repeats the last check of page one. The page count also grows too soon: six records give two pages where one is enough. The fix is to use six in both places, the more-pages test and the index, and to keep them in step. If only one changes, the printout either drops records or repeats them. I am changing the number in place rather than adding a shared constant, because the two sites already sit beside comments that explain the arithmetic. I will update those comments too, so that 13 records come out as pages at 6 and 12, ending at 18.

In the tests, I want to check the real preview path, not just Report24 on its own. So I will set the private fields that printDocument_BeginPrint would leave behind: `report`, `orgReport`, `curPageNumber` set to 1, and `printData` set to true. Then I will call printDocument_PrintPage through reflection, drawing each page into a bitmap about A4 size at screen resolution, and keep going until HasMorePages is false. I will cap the loop at four pages so a bad page count ends the test instead of hanging it.

Counting pages alone would not catch a wrong index, so I also compare pixels. Each check n is dated 2024-01-n and has tooth n marked lost, which makes every block look different. Six checks must produce exactly one page. Seven checks must produce two, and the second page must match, pixel for pixel, a preview holding only check 7 as the first block of its page. It must also differ from a preview of check 6 alone. That second comparison rules out the old off-by-one, where page two would begin with check 6. Comparing whole pages also means the blank blocks after the first have to match, which holds as long as an index past the end of the list prints an empty block.

There is a related change running alongside. PersonalData.Save is about to refuse a new person who has no code or an empty name. It will also refuse new history with no arrangement number. The SavePersonalData path in MainForm will then stop as soon as Save fails. Test fixtures that build a new PersonalData with a code and a number but no name would then fail to save. So the NewPerson helper here needs a name such as "山田 太郎". Other setups and SaveAndLoad need the same, or they need to fill in missing fields before saving.

GetPixel over the whole page is slow but simple, and a handful of pages is acceptable. I will dispose the form after the loop.